The brand orange "EF7521" is typed out as a raw hex literal in many places across the pages. That covers button borders and backgrounds, navigation bar backgrounds, labels and the upcoming-posts bar. Changing or checking the brand colour means hunting down every copy, and one typo could leave a screen a slightly different shade. The colour should be defined once and used everywhere, so every page stays consistent.

In this login page, the create-account button's border and background use Color.FromHex("EF7521"). So do the navigation bars pushed for the unknown-Facebook setup flow and for CreateAccountPage. The same literal appears across many other pages. Those include submit, edit, change and continue buttons, the step buttons and labels of an onboarding flow, the yes/no buttons, and the code that resets upcomingPostsBar and App.RootNavigationPage.BarBackgroundColor. None of these copies is tied to the others. I'll give the colour a single name on App, LikeableOrange, holding the hex string, and have each call site pass it to Color.FromHex.

I'm keeping it as a string, not a ready-made Color, so each call site keeps its present shape and only the argument changes. That keeps the edit mechanical across files that use both Color and Xamarin.Forms.Color. Behaviour must not change: the stored value has to be exactly "EF7521". I also have to replace every occurrence, including the pages not open here, so nothing is left pointing at its own copy.

One thing deserves care. One page compares btn.DefaultColor with upcomingPostsBar.BackgroundColor before resetting to orange. That comparison relies on colours being equal, which a shared constant keeps intact. For testing, a search for the old literal should come back empty. A simple check that Color.FromHex(App.LikeableOrange) equals Color.FromHex("EF7521") pins the value down.